When a norm is completed, the next norm in its chain does not appear until the list is refreshed separately. Also, if the count already meets that next norm's target, it is not completed in the same pass. Completing a norm should show the follow-up at once, marked new, and complete it immediately when the count already qualifies.

Right now UpdateNorm walks the current GetShowNormList snapshot once and calls Complete on each entry whose Target is at or below i_count. Complete sets the show and complete bits and clears the new bit, but it never calls UpdateNormList. Until something else calls that, the follow-up norm stays hidden. It is also never checked against the count we already have, so killing ten or more hamsters completes only the first norm.

I'll have Complete call UpdateNormList so the next norm appears right away, which presumably also marks it new. With the list now changing inside the loop, I can't safely foreach over one snapshot. Instead I'll loop: fetch the shown list again, Find the first norm that qualifies, complete it, and repeat until none is left. This settles chains of any length. It should end, because each completed norm should drop out of the shown list; I still need to confirm that in GetShowNormList. The tests should check that the follow-up shows immediately and is new, that a count of ten or more completes KillHamster_01 as well, and that both titles are in the completed list after a relaunch.